The template plugin's visuals no longer build against the current Quaneren.Presentation.Core. That library now defines the visual-state, render-option and control-positioner enums in its root namespace and uses different member names. The plugin still refers to the old names (None, Inactive, Available, RenderImmediately, Corner and others), so it fails to compile. I want the control visual, and the other plugin code that uses these enums, to use the library's current names. Control highlighting, brush choice and rendering should behave as before, so the template editor works again with the updated core.

The control visual sets its appearance from a VisualAvailabilityState. The constructor defaults the state to None. GetBrushIndex picks the disabled brush set when the state is Inactive. For geometry, SetVisualState gives None and Inactive the pixel-width stroke, gives Active the ActiveControlStrokeThickness constant width, and gives Available the AvailableControlStrokeThickness constant width. Text elements only take the brush. Afterwards it renders the canvas if the option is RenderImmediately and skips rendering on DoNotRender. For brush selection, an extender whose ControlType is Corner gets TemplateBrush.ConstrainingDirectionExtender. Every other extender gets DirectionExtender.

These enums now come from the Quaneren.Presentation.Core namespace, which this file does not import yet. Their members are named differently there. The visual states are Normal, Disabled, Active and Enabled, and the render options are Render and DoNotRender. The positioner type this file relies on is Distance. So the fix here is mostly renaming. I add the namespace import and map None to Normal, Inactive to Disabled and Available to Enabled. Active keeps its name and its branch. RenderImmediately becomes Render. The extender check compares against Distance instead of Corner. The same constraining-extender brush is still chosen for that positioner kind.

I could add a local enum with the old names and convert at the boundary, but that keeps two vocabularies for one concept. The plugin's sibling visuals and tools would also need the same shim. Using the library's names directly is simpler, and it matches what the other plugin files need anyway. The entity visual switches from Force and Default to Render and DoNotRender. The expander tools use Active, Enabled and Vertical. The template editing code uses Measure and GeometryResourceGeneration.New. All of these have to be updated together, or the project still won't compile. I should also search the rest of the plugin for any remaining old member names.

The main risk is the default parameters, because callers that omit the state or render option silently get whatever the default is. The constructor default has to stay the "plain" state, so Normal. The SetVisualState default has to keep rendering immediately, so Render. If I picked the wrong member here, the code would still compile but visuals would stop redrawing or start out highlighted. The early return when State already equals the requested state is unaffected. The disabled-brush test has to follow the rename exactly: only Disabled, which was Inactive, gets the disabled brushes, for both geometry and text.

A test should check these points on the control visual. SetVisualState returns false and does not render when the state is unchanged. Disabled selects the disabled brush for both geometry and text. Normal and Disabled get pixel-width strokes. Active and Enabled get the active and available constant widths. DoNotRender never calls Editor.Canvas.Render, while the default does. A newly constructed visual starts in Normal. An extender with ControlType Distance gets ConstrainingDirectionExtender, and other extender types get DirectionExtender.